The piggy bank tests cover a free piggy that comes from a collected bonus, but not one that comes from a reward. The level map's free-piggy reward collector hands over both the piggy's coins and the pinata's coins, and nothing checks that this path works end to end. We want a test showing that a reward-granted piggy opens the buy-and-break popup with the combined coins, breaks on tap without any purchase, and brings the server's coin balance. The class summary should also say that rewards, not only bonuses, give free piggies.

Today the test class shows the paid flow: the break button buys the piggy's payment page option over a transaction of its payment token. It also shows the cancelled purchase and the free piggy from a collected bonus. The bonus test ends by waiting for the balance to reach 1005000 and asserting that no request went to "transaction/create". The reward path is different because the caller passes two amounts, the piggy's and the pinata's. So the bonus test does not show that the popup adds them together or that the break finishes without a purchase.

I want to drive the reward path the way the level map's collector probably does. That means resolving IBreakPiggyFromRewardCommand through the session's ICommandFactory and calling Execute with 4000 and 3000, the orchestrator's RootViewContext and CancellationToken.None. It has to run on the app host, and I need usings for the command namespace and the factory namespace. Going through the command is better than opening the popup directly, because the command is the seam the reward collector uses. Opening the popup would skip the replay logic the test is meant to cover.

For the server I store a MiniPiggyBank payment page with a single zero-cost option and set user_score/coins to 1007000. The popup's _pigCoin text should read "7,000", which pins down that both amounts are summed and formatted. One tap may not be enough if the popup is still animating. So I tap _pigBtn in a loop with a short sleep until the task Execute returned is complete, within 30 seconds. Waiting on that task also makes sure the break has finished before I assert.

After that, the balance should equal 1007000, the value the server holds, and "transaction/create" should never have been called. That confirms nothing was bought. I keep the bonus test's empty-transaction assertion as it is. I also update the summary so it covers rewards as well as bonuses.